The embedded HTML resource text comes back as one run-on line because every line break is lost when it is read. Markup that relies on newlines breaks when lines are glued together. I want the original line structure kept. The library also needs a standard image name to show for items whose file is missing.

The HTML loader opens the embedded stream and reads it with StreamReader.ReadLine in a loop, appending each line to sbHtml with Append. ReadLine strips the terminator, so adjacent lines fuse. A word ending one line and one starting the next run together, and anything newline-sensitive, like pre blocks or script with line comments, is corrupted. The existing comment even admits the joined output. Switching to AppendLine restores a separator per line. Reading the whole stream with ReadToEnd would also keep the breaks, but I'd rather keep the current loop and stream handling and change only the append. One edge: the result now ends with a trailing newline and uses Environment.NewLine rather than the file's original endings, which is harmless for HTML. A test should check that a multi-line resource comes back with its line breaks.

Separately, I add a public constant RESNAME_UNKNOWNFILE naming the placeholder image for library items whose file is missing. That way callers share one name and don't each spell the literal out. The embedded image still needs checking, and it should load through GetBitmap. It probably belongs in the test that loads every embedded image.